Opening the achievements panel a second time lists every achievement twice, and each further opening adds another copy. The panel should show each visible achievement once, with the claimable ones still at the top, however many times it is opened.

FinishedShowing pulls every entry from achievementsList.GetAchievementsList() and appends the non-hidden ones to achievementsDataList: claimable ones first, then unfinished and claimed. It then calls scroller.ReloadData(). The list is a field that is never cleared, and even the existing comment admits that items are appended on every call. So each time the panel finishes showing, the entries go on top of what the earlier showings left. The scroller, which probably reads its cell count from this list through the IEnhancedScrollerDelegate methods, ends up displaying duplicates.

I'll give achievementsDataList a fresh SmallList<AchievementsData> at the start of FinishedShowing. Clearing the existing instance would also work, but I'm not sure SmallList offers a clear operation, and a new instance is plainly correct. The ordering logic stays as it is. I also need to update the comment near ReloadData. A test should show the panel twice and check that the count equals the number of non-hidden achievements and that claimable entries still come first.